The sample-rate dropdowns for WAV and FLAC export offer a bogus "325800HZ" option. It should be the standard 352.8 kHz rate (8 × 44.1 kHz), so anyone picking the high-resolution rate gets a real, correct value. The FLAC list also shows "Consistent with source audio" twice, which looks broken. Separately, when an operation in the view model throws, the exception is swallowed silently and the user has no idea anything failed. The error message should be shown to the user instead.

The export-type setup builds each format's SampleRateItemCollection by hand. For both WAV and FLAC, the entry between 192000 and 384000 is labelled and valued 325800. That is a typo for 352800, the DXD rate that is 8 × 44100 and fits the list's pattern of 44.1k multiples (176400) alongside 48k multiples (192000, 384000). A rate of 325800 is not a standard one, and an encoder probably rejects it or resamples to something odd. I'll correct both the label and the numeric value in each list, since the label is just the value with "HZ" appended and the two must agree. I'll also check the other export types for the same typo.

The FLAC list adds the CUI.GetLang("ConsistentWithSourceAudio") item with value 0 twice in a row. SelectedSampleRateItem is set to FirstOrDefault(), so the default doesn't change when I drop the duplicate. The duplicate is just clutter. Any code that looks up an item by value 0 also becomes unambiguous.

In the try/catch near the top, the catch block is empty. Failures vanish, and the UI just appears to do nothing. The rest of the code already goes through CUI for user-facing strings, so I'll use CUI.ShowErrorMessageBox(ex.Message) to surface the error. I'm not adding logging or rethrowing here, because rethrowing from a view-model handler would likely crash the app.

Tests should confirm that the WAV and FLAC collections contain 352800 and not 325800. They should also check that the FLAC list has exactly one zero-valued "consistent with source" entry and that it is still the default selection.